Clean up compiler and IDE warnings caused by small redundancies across the game scripts. Today they leave unused local variables, redundant casts and calls, and temporary variables that serve no purpose. These clutter the warning list and hide real problems. Runtime behaviour must stay exactly the same.

In the scene manager, the avatar setup stores the result of `playerAvatarList.Find(x => x.name == skin)` in a local `sprite` and only then assigns it to `playerAvatar.sprite`. I can assign the lookup result directly. A `null` result, when no sprite name matches the skin, still ends up on `playerAvatar.sprite` just as before, and the comment about that stays. In `SaveMeAfterSaveClick`, `Instantiate` is given `respawningParticles` and then cast with `as GameObject`. That cast is probably redundant because of the generic `Instantiate` overload, but this assumes `respawningParticles` is declared as a `GameObject`. I need to check the field type, because otherwise the line will not compile.

The same sweep covers other files. `coinsToSave` in `ShowDoubleCoinsCeleb` is never read. `selectedLevelNumber` in `ClickOnStartBtn` looks unused, but I should confirm it is not referenced later in that method. There is also a pointless `.ToString()` after `ToLower()` in the collision tag checks. No logic changes, so the check is simply that everything compiles and the avatar, respawn and collision paths behave as before.